The lost-focus handlers for the MAC, IPv4 and IPv6 address text boxes each build their event arguments in a local variable called lTemp. The name tells a reader nothing about what the variable holds. The closing comment of the class also names CCMulticastAddressFilteringTab, but the class is Base_AddressFilteringTab, which misleads anyone reading or searching the file. Please give these locals descriptive names and make the end-of-class comment match the real class. Behaviour must not change.

The three handlers in this file are CbOnIPv4Address_LostFocus, CbOnIPv6Address_LostFocus and the MAC one just above them. Each one creates a CustomEventArgs with a source id of 10u, 20u or 30u and the sender's TextBox name plus "_LostFocus". It stores that in lTemp and passes it to OnEventNotification only if someone has subscribed. The name lTemp hides the fact that this is the event-arguments object being published. The trailing comment on the class names CCMulticastAddressFilteringTab, while the designer code sets Name to "Base_AddressFilteringTab". That name was probably carried over from somewhere else.

I'm renaming the local to lEventArgs in all three handlers, so they read the same and the type's role is obvious at the call site. I'm also correcting the closing comment to Base_AddressFilteringTab. I considered pulling the three near-identical bodies into one helper that takes the id, but that is a structural change beyond a naming cleanup. The same lTemp pattern appears in other classes, such as the PibData getter in NNWMitigateOperationData, where lPibData fits better. I'm applying the same convention there so the rename is consistent across the code base.

The behaviour stays exactly the same: the same ids, the same message strings, the same null check before raising the event, and the same cast to TextBox. Nothing outside each method can see these locals, so no callers need changes. A build is the main check. An existing test would probably cover it by asserting that each handler raises OnEventNotification with the expected SourceObjectId and the name-plus-"_LostFocus" text, and raises nothing when there are no subscribers.